When a stiffener is split into several segments, every segment after the first gets wrong end-cut types, because each one is worked out from state left over by the segment before it. Every segment should be judged against the stiffener's original sweep curve and original start and end cuts, so that the split pieces get correct end treatments.

In the loop over stiffeners, getSplitRefCrvs breaks s.rawSweepCurve at the split points. The code then walks each split curve and calls getSplitRefCrvsEndCutTypes(s, splitCrv) to decide the start and end cut types. The same stiffener object s is passed on every pass. Segments after the first come out wrong, so something in this pass probably writes to s.rawSweepCurve, s.startCut or s.endCut, either the helper or the code further down the loop. Later segments then see a curve and cuts that already belong to an earlier piece.

The fix I'm choosing is to capture the three values once, before the inner loop, and reassign them at the top of each pass. That keeps the helper's signature and whatever the rest of the loop body does. I'm not switching to cloning s, because I don't know whether csStiffener copies cheaply or deeply. One consequence to keep in mind is that after the loop, s still holds the values from the last segment, as it does now. A test should split one stiffener into three or more segments and check that the interior cuts come from the split points. It should also check that the outer start and end keep the stiffener's original cut types.